The foot IK on the player misbehaves in two ways. On sloped or uneven ground, the feet are not turned to match the surface they stand on. During animator transitions, the foot-plant weight blends the wrong way: it ramps in when leaving a foot-plant motion and fades out when entering one. Feet should align to the ground and blend in or out in step with the transition, so characters stop sliding or snapping.

The foot-alignment routine computes a rotation that carries the foot's current up vector onto `hit.normal`. It then does nothing with that rotation, so the animator never receives it. The fix is to pass the rotation to `mAnimator` for `footGoal` with `SetIKRotation`, and to set `SetIKRotationWeight` with the same `weight` used for the goal. I could blend the rotation's strength separately, but tying it to the existing `weight` keeps the position and the orientation fading together.

In the setup routine, the branch commented "遷移先が足固定モーション" (the destination is a foot-plant motion) actually tests the current `state`. Its inner check tests `next`. The fall-back branch is inverted the same way. So the fourth-power ramp from 0 to 1 runs when leaving a foot-plant motion, and the decay from 1 to 0 runs when entering one. Swapping `state` and `next` in those three checks makes the code match its comments. I keep the fourth-power curve itself as it is. When both motions are foot-plant or both are not, neither branch applies and the weights are not set by this block. I still need to confirm what they default to in that case. A test should check that weight rises from 0 toward 1 during a transition into a foot-plant state, falls toward 0 during a transition out of one, and that the foot rotation follows a tilted surface normal.